The DNP map code names the binary input and output cell types in several different ways (BinaryInput, BI, SingleBitBinaryOutput and others). This is confusing and probably no longer matches the CellType enum. All DNP map code should use one consistent pair of digital input and digital output names, so the project builds and reads clearly.

In this file, the loader calls func with index 5 for the binary inputs and index 6 for the binary outputs. A switch on CellType then stores the incoming data into the BI and BO fields. Both places still use CellType.BinaryInput and CellType.BinaryOutput. Sibling files use other names for the same members: a CellType.BI in the input form and a SingleBitBinaryOutput in the output form. I am moving all of them to DigitalInput and DigitalOutput. I could add enum aliases instead so the old names keep compiling, but that would keep the inconsistency alive.

The indexes 5 and 6 stay, and so do the BI and BO field names. Only the enum member names change, so the routing from index to field is the same as before. The other DNP files change in the same way, including the "Please fill map of" checks and the SendData calls, but SendFinish also changes its step number to 5 plus the AI, CI, BI, BO and AO lengths. One thing still needs a look: whether saved map files store CellType by name, since a rename could then break parsing of old files. A test should load a map and check that index 5 ends up in BI and index 6 in BO.